Several test classes each write their own copies of the same small helpers, such as making a temporary folder with a random name, walking controls, and pressing OK on a dialog. The copies differ slightly and can drift apart. The test files should share one set of these helpers so that each test class stays short and all of them behave alike.

In SetupTests, Folder() builds a path under the temp folder from "rozpocitano-setup-" and a fresh Guid in "N" form, creates the directory, and returns it. SelfChecks, ProfileLoginTests and BackupMailPdfTests carry near-identical lines of their own. Some of those create the folder and some do not. I am moving this code into a shared static class, Ui, that the test files pull in with "using static Ui;". It has Folder(prefix) for a path that is only named and MadeFolder(prefix) for one that is also created.

For SetupTests, Folder() becomes MadeFolder("rozpocitano-setup-"). The prefix stays the same and the folder is still created, so the tests behave as before. I keep SetupTests' own Call(name, path) unchanged. It reaches the internal Setup type, while Ui.Call works on MainWindow and takes a different argument list. C# probably resolves to the class's own method, but I should build the project to confirm the name does not cause ambiguity. The other test classes need to drop their local copies, and the usings that only those copies needed should go too.